The DI setup method still registers site communication, bug reporting, consistency checking and the update services by hand, with comments promising that the extension methods in MiscDiExtensions will take over "once that file builds". That file now compiles, so the registrations should come from those extension methods, giving one source of truth for these services.

Right now the method registers ISiteCommunicationServiceFactory and IBugReportServiceFactory directly. It registers IConsistencyChecker plus AddResourceInjector as "the consistency part" of AddUpdateServices. It also registers IGameUpdateServiceFactory and ILauncherUpdateService. Each block carries a comment saying it is temporary until MiscDiExtensions builds. Leaving both paths in place risks the two drifting apart. Calling the extensions and keeping the inline lines too would register some services twice. Since ILauncherUpdateService is resolved as a single instance, the last registration would quietly win.

I'll replace the three blocks with AddSiteCommunication, AddBugReporting and AddUpdateServices, keeping their positions so the call order otherwise stays as it is. The comments suggest AddUpdateServices covers the consistency checker and resource injector as well as the two update services, but I still need to check that it registers all four with the same lifetimes. AddConsistencyControl now runs before AddUpdateServices, not right after the consistency registration as before. A test should build the provider and resolve each of these interfaces, and assert that ILauncherUpdateService has a single registration.